The warning component's renderer loops all name their loop variable "gg". That name says nothing about what it holds, which makes activate, deactivate and the visibility update harder to read. The same kind of cleanup is happening elsewhere, for example the music-volume loop in the on/off button. Rename it to something descriptive, with behaviour left exactly the same.

In the warning class, activate, deactivate and the periodic update each iterate over the objects array of Renderers with a loop variable called gg. Each loop sets enabled to true or false, depending on isvisible, or forces it off in deactivate. The name is opaque, and it repeats across four loops. I am renaming it to rend in every one, so the intent reads at a glance. This matches the parallel cleanup in button_onoff, where myself and myone become musicvolumes and musicvolume.

This is purely a local rename inside each foreach. Scoping is per loop, so nothing outside the class can depend on the name and no other file needs touching. The isvisible branching, the alert.color assignment, the isscale check, the CancelInvoke("updating") call and the tick comment all stay exactly as they are. I should confirm that no other identifier in the class is already called rend, to avoid shadowing. No new test is needed beyond checking that the renderers still toggle the same way on activate, deactivate and each update tick.